The dialog refuses to store, or reports an error, even when no field is selected. It does so because it still checks the hidden edit control left over from a previously selected field. With nothing selected, validation should skip that stale control and go on to check the other elements, the address and the subject.

IsValidToStore begins with the open edit control. The only guard is `_elementEditControl == null`. After the user selects a field and then clears the selection in elementsListBox, `_elementEditControl` probably still points at the earlier field's control, now hidden. Its IsValidToStore still gets called, so an invalid but invisible edit can block saving. The comment already says that with no field selected the first check passes, but the code does not do that. I'll also treat `elementsListBox.SelectedItem == null` as a pass. I could instead null out `_elementEditControl` wherever the selection clears, but that reaches into the selection handlers I haven't checked here. The validation point is the narrow place to fix it.

The stale field's data is still checked by areAllElementsValid, so probably nothing slips through unvalidated. That is worth confirming. A test should select a field, make its edit invalid, clear the selection, and expect IsValidToStore to ignore that control. With a field selected, an invalid edit should still block saving.